The SharePoint file proxy overrides have misspelled parameter names. UploadFile, DownloadFile, DeleteFile, ChangeFile and FindFiles all take `genrealSettings` where `generalSettings` is meant, and ChangeFile also takes `mewFileProxySettings` where `newFileProxySettings` is meant. The typos show up in IntelliSense and generated docs, and they make the code harder to read and search. Any caller that uses named arguments has to repeat them. Please correct the spellings so the names read properly, without changing how any of these methods behave. The same cleanup covers a misspelled postal address parameter in a related address-filling helper.

Each of the five overrides in this class takes a general settings object and casts it with `as SharePointLoginSettings` into a local called `settings`. It casts the file proxy settings into `SharePointFilesProxySettings` in the same way, then builds a `ClientContext` through `CreateContext(settings)` and disposes of it unless `_cacheContext` is set. In every one of them the incoming parameter is spelled `genrealSettings`. ChangeFile has a second parameter for the target item's settings, spelled `mewFileProxySettings`, which it casts into `newFileSettings`. Nothing is functionally wrong. The problem is only the spelling, and it is visible to callers through tooling.

The fix is to rename the parameters and nothing else. Each parameter is read in exactly one place, a cast at the start of the method body, so each rename touches the signature and that one line. I am keeping the local names `settings`, `fileSettings` and `newFileSettings` as they are. They are already spelled correctly, and renaming them would grow the change for no benefit. The casts, the context handling and the method bodies past those lines stay the same. I also leave the XML doc comments alone, because the text around the signatures never mentions these parameter names.

In C# the parameter names of an override do not have to match the base declaration, so renaming them here compiles even if the abstract or virtual base still uses the typo. Even so, I want to look at the base class and any interface that declares these methods. If they carry the same misspellings, they should probably be fixed too, so that named-argument calls and documentation agree across the hierarchy. Callers that pass `genrealSettings:` or `mewFileProxySettings:` by name would break. I need to search the solution for those names before assuming positional calls only. Callers that pass arguments by position are not affected. Reflection over parameter names is unlikely, but the same search would catch it.

Alongside this, I am fixing the same kind of typo in the address-building code. `FillPostalAddress` takes a `postalAssdess` parameter, which becomes `postalAddress`. Every assignment to Ctry, PstCd, TwnNm, StrtNm and BldgNb has to follow the rename. The control flow stays identical. When `useBldgNb` is true and `AddressHelper.GetStreetNameAndNumber` succeeds, the street is split into StrtNm and BldgNb. Otherwise the whole street goes into StrtNm. The method is private and static, so no external caller can depend on the parameter name.

Because behaviour does not change, no new test is strictly needed. The existing tests for upload, download, delete, change and find should still pass, and they confirm the casts still receive the right objects. For the postal address helper, a check that a street with a number is split when `useBldgNb` is true and stays whole when it is false would guard the renamed assignments. I will also make sure no leftover references to the old names remain in the file.